The binding setup for the PCR interface service sets MaxReceivedMessageSize with the bare literal 2147483647 followed by a trailing comment reading Int32.MaxValue. This happens in four places, for both the HTTPS and the HTTP bindings. The very next line, MaxBufferSize, already uses the named constant. The mismatch makes readers stop and check whether the literal is really the same value, and the comment could drift from the code. I'd like these settings written consistently and readably. The effective limits must not change.

Today each of the four binding blocks sets MaxReceivedMessageSize to the literal 2147483647 and adds a comment naming Int32.MaxValue. The lines right after it set MaxBufferSize and ReaderQuotas.MaxStringContentLength with Int32.MaxValue directly, and ReaderQuotas.MaxDepth with 32. The literal and Int32.MaxValue are the same number, so behaviour is fine. The inconsistency is only in readability: the comment exists because the literal says nothing on its own, and if someone edited one they might forget the other. The explanatory comment above the first HTTPS block already describes the size limits as "raised to the maximum," and the code should say that plainly.

I'll replace the literal with Int32.MaxValue and drop the now redundant trailing comment in all four places, covering the HTTPS and HTTP bindings in both groups of setup code. I'm not pulling these settings into a shared helper or a constant. That would be a bigger restructuring, and the duplication is the file's existing style. MaxReceivedMessageSize is a long, and Int32.MaxValue widens implicitly, so it compiles and yields the identical value. It stays equal to MaxBufferSize, which buffered transfer probably requires, so that relationship is unaffected. MaxDepth stays at 32, and the name-table limit the comment mentions is outside these edits.

Alongside this, an unused System.CodeDom.Compiler import goes away in another file as part of the same tidy-up. That file still compiles without it, so nothing else needs to move. A test, if one is worth writing, should build each binding and assert MaxReceivedMessageSize equals Int32.MaxValue and matches MaxBufferSize, with MaxDepth still 32. That pins down that the cleanup changed no limits.